The Isometrico window's quality pages have no end-to-end coverage for three flows, and several of them misbehave today. The flows are circuits and subcircuits (assigning joints, moving them to another circuit, recording the pressure test), inspection percentages with automatic joint marking, and laboratory batches, folders and reports. Signs include a newly saved circuit not showing up in the circuit lists, joints moved to another circuit ignoring that circuit's subcircuits, and report or batch lookups that can fail. These flows should work as a user drives them, and tests should hold them in place.

The existing end-to-end tests for this window cover the header page and joint production, but nothing from the circuits, percentages or batch/report pages. I want three new tests that drive the window the way a user does. Job29_33 covers creating, editing and filling a circuit. Job34_37 saves a percentage for ultrasonics. Job20_24 covers a batch, a folder and a report, plus the refusals for duplicates and for a full folder. Each test asserts on the database rows and on the exact message text the window shows.

Writing these exposes real faults in the window code, so those get fixed with them. Saving a new circuit only writes the row. It probably has to reload ComboBox35, 26, 20 and 38, the way an update does. Otherwise the circuit cannot be picked right after being created, and the test picks "CI8A-29A" straight away. While ComboBox35 reloads, its handler has to be detached so the load does not redraw the circuit. ComboBox38's change handler is empty, but Button21 reads subcircuits from ComboBox25 and 24. Those should follow the target circuit. In the subcircuit and batch-name checks, the connection is closed before HasRows is read. I move the close after the reader is used. TabControl2_Click compares TabIndex where it means SelectedIndex. The batch and report loaders declare their dates with no value, so they should start from the pickers when nothing is read.

The automatic marking parses "x / n" and takes index 1. The box text is "required / total", so index 0 is the count to mark. A text without " / " would also throw on index 1. The isometric loader sets DataSource before DisplayMember and ValueMember. That raises a change with the wrong value type, so the members have to be set first.

Helper changes in the test class come next. Elegir currently sets SelectedIndex to -1 and then SelectedValue. That raises a change with nothing selected, which handlers probably handle badly. Without it, setting SelectedValue raises nothing when the box already holds the value. Re-picking circuit 35 after adding joints must redraw Panel2 with the joint check boxes. So when the value is already selected, I set the text and invoke OnSelectedIndexChanged by reflection, as the box does when a user picks the same item. Otherwise it just sets SelectedValue. I considered keeping the -1 step, but that sends handlers a selection nothing would send them in real use. For the same reason, Nuevas_uniones clears TextBox5 before typing the count. Otherwise an unchanged text raises no TextChanged and no rows are generated.

Because the new tests switch to pages 2, 4 and 5, Nuevo_isometrico, Job01 and Job06 now go to page 0 before touching header controls, rather than relying on the window opening there. Label146 is clicked through OnClick by reflection, since there is no click helper for labels. Batch names are unique across projects, so Job20_24 picks a test date derived from the clock. Folder names come from the batch name, so reruns do not collide.

The tests need to pin down several things. Saving a circuit with no test kind is refused with "Seleccione Prueba Hidráulica o Dosier Mecánico" and writes nothing. Pressure, kind and subcircuit are stored together as "20 bar|1|sub". Both joints picked by line land in the circuit with the subcircuit, and exactly one moves to the destination. Accepting the pressure test sets prueba_realizada to 1. The 50 % value is stored for type 1, carbon, test 3. For batches and reports, the new batch becomes ComboBox64's selection and the first report is document 1. A full folder stores no second report.